The file's import block lists GaldeLio.MyriadDatabaseCore6.My.Resources twice. That duplication produces compiler warnings and clutters the header. The imports should be tidied so each namespace appears once and nothing unused is pulled in, and the build output should be clean.

Right now the import block brings in GaldeLio.MyriadDatabaseCore6.My.Resources once among the MyriadDatabaseCore6 imports and again after the MediaEngine imports. The repeat is pointless, and VB probably warns about a duplicate import. I'm dropping both entries rather than just the second. As far as I can tell, nothing in this file resolves an unqualified resource name through that namespace. Before settling on that, I still need to search the file for bare resource identifiers that might depend on it.

The same cleanup is happening in sibling files. One of them keeps a single copy because it does use the resources. Another drops the import entirely. So whether to keep one copy or none depends on actual use in each file, not a blanket rule. No behaviour changes here. The check is simply that the project compiles with no unresolved names in this file and no duplicate-import warnings.